When the lord menu is closed and then opened again, the mastery page comes back without a mastery selected and without its info panel. It should behave like the standalone mastery page: show the info panel with the first mastery selected. The tests should also cover reopening the menu.

Today the method that shows the mastery page activates uiMasteryPage and calls UpdateMasteryIcons, and stops there. The mastery page in LordInfoMasteryGUI shows its info panel and selects the first mastery when it opens. The lord menu's copy of that page does neither. Whatever was on screen before is left as it was, so after a close and a reopen the info panel can be hidden or show stale data. I will make that method activate uiMasteryInfo and press the first icon through OnMasteryIconPressed. This runs the same path a user click takes, instead of a separate refresh routine. The icon must exist and be active, so I guard on masteryIcons.Count > 0 and activeSelf. An empty or hidden first slot then leaves nothing selected.

For the test in HeroTeamTests, I want the menu closed before any mastery is shown, then opened again. So after the first open I tick a frame, call OnCloseButtonsPressed, and press uiButtonLordMenu once more. The rest of the test then runs against a reopened menu and checks the mastery info there.